The average response time from the karaoke scorer is badly skewed whenever a note is missed, because misses go into the timing list as -1000. The average should reflect only notes the player actually hit, so it stays a meaningful timing measure.

Right now a miss appends -1000 to _timeDifferenceOverTime, and GetAverageResponseTime sums every entry and divides by the list's full Count. So one miss drags the average far negative, and the existing comment admits this. The -1000 entries are sentinels, not real time differences. They should not count toward the mean.

I'll keep recording -1000 for misses, since other code may read the list and depend on that marker; that still needs a check. In the averaging loop I'll skip entries equal to -1000 and keep a separate count of real hits, then divide by that count. If every entry is a miss, the count is zero and dividing would give NaN, so I'll return 0f in that case. The comment at the miss site needs updating too. A test should show that a mix of hits and misses averages only the hits, and that an all-miss list returns 0.